The WELSATROMediaError enum carries a large set of alias names, each equal to a canonical member. Different parts of the code use different names for the same error, so errors are hard to grep, and switch statements and comparisons read inconsistently. Everything should use one name per error, and the alias names should no longer exist.

Below SubClip the enum has a block of aliases "the other parts use". NoError equals OK. ExtractAudioSomethingWentWrong and InconsistentMetadata equal ImportError. MediaConverterError and MediaNotPrepared equal AudioExtractionFailed, NotExistent and FileMissing equal FileNotFound, and so on down to DuplicateOverlap and AmbiguousMediaInOverlap equalling OverlappingDuplicate. The values are the same, so behaviour is the same, but one error turns up under several names. The view model's message switch uses one set of spellings, and the model's ExtractAudio path returns others, such as InsufficientDiskSpace and NoAudioInDoubleSystem. Logging through m_Error probably prints whichever name the runtime chooses for a duplicated value, which is confusing. I keep the canonical names and delete the aliases rather than going the other way. The canonical names describe the failure, and the aliases are tied to components like MediaConverter or Player.

Removing the aliases breaks every use of them. So I rewrite the message switch in the view model to the canonical cases. In the media class I change the m_Error initialisers and the value != OK check to OK. I change the ExtractAudio returns to AudioExtractionFailed, InsufficientFreeSpace and NoAudioTracks. Any other reference across the solution still needs a look, and a full build will find them. The underlying numbers do not change, so anything stored as a number keeps its meaning. A test should check that each error value still maps to the same user message it showed before.